When a transform is chosen in the transform section of the matrix transform editor, the embedded help browser does not show that transform's help page. Selecting a different transform should bring up its help page in the browser straight away, so users can read the documentation for what they picked without leaving the editor.

The view already subscribes to the view model's WarningMessageVisibilityChanged and IsRelevantTransformsChanged events in its setup. Nothing wires the view model's help file path to the WebBrowser control, though. WebBrowser.Source is not a dependency property, so I can't bind it to HelpFilePath in XAML the way I would other view state. The view model probably exposes HelpFilePath and raises PropertyChanged for it; I still need to confirm it does so whenever the chosen transform changes, since the other files are changing too. I prefer listening to PropertyChanged over adding another custom event like the two existing ones, because property notification already carries the name. It also keeps the view model free of browser concerns.

I'll subscribe next to the other handlers. In the handler I check the property name against nameof(TransformSectionViewModel.HelpFilePath), and then call WebBrowser.Navigate with a Uri built from the path. I skip null or empty paths because the Uri constructor would throw on them. A relative path would also throw, so it's worth checking that the path is absolute. A test should show that changing the selected transform updates HelpFilePath and raises PropertyChanged with that name, and that an empty path causes no navigation.